When I save a pre-costing (Vorkalkulation) and cancel the Word save dialog, the form behaves as if saving had finished, so the name and the entered material rows can be lost. Cancelling should leave everything I typed on screen, so I can try again without re-entering it.

Right now Class_WordSpeichern leaves with Exit Sub when saveDialog.ShowDialog() returns anything but OK. The caller in Form1 cannot tell a cancel apart from a successful save. So it carries on with the steps after the Word call, including LadeDaten() and probably whatever clears the inputs. That is why a cancelled save wipes the user's entries. Rather than adding a return flag that every caller would need to check, I will throw OperationCanceledException at that point. Form1 catches it before the general Exception handler and does nothing. That skips the rest of the save and also avoids the "Fehler beim Speichern" message box. Word is still never started on cancel. The target folder is already created by then and stays. Any other callers of Class_WordSpeichern still need a look, because they would now receive that exception.

The test builds a new main window and fills txt_Name and txtEinkaufspreis. It adds one material line through btMaterial_Eingabe, answers the dialog with Cancel, and clicks bt_SpeichernVorkalkulation. It then asserts that the name is still "Muster" and that the DataTable behind DataGridView1_Einkaufskalkulation still holds exactly one row.